Workstation event logs that have some other element right after an `</event>` make `ParseLogEvents` hang instead of finishing. The event list should be read to its end whatever follows an event, so a stray element can't stall event reception and events before it still come through.

When `WorkstationMessageParser.ParseLogEvents` reaches an element after an `</event>` that is not an `<event>`, such as `<note />`, it probably stops advancing the reader and loops forever. The cause is likely the read loop in the parser. It probably only moves forward when it meets an event node or an end tag, so any other node leaves it stuck in place. The fix belongs there: skip any element the parser does not recognise and carry on. I don't want to special-case one tag name, because any unknown sibling should be tolerated the same way.

The test has to pin down the hang itself, not just whether the output is right. It should take a normal message from `Messages.Event`, put `<note />` right after `</event>`, and run the parse on a task. It then waits with a timeout, so a regression fails the test rather than freezing the test run. After that it checks that exactly one message comes back and that its product id matches the event's.